Across the gameMgr partial class, results of Instantiate are still cast to GameObject, either by a (GameObject) prefix or by "as GameObject". The casts add noise, and the "as" form would hide a wrong type as a null. Clean up these call sites, including the hit effect, relic popup and row clone here, so the code reads plainly. No runtime behaviour should change.

In this file, three spots cast the Instantiate result with (GameObject). One is the hit effect built from resourceLoadMgr.instance.uiEffect when summon is false. One is the relic popup made from a prefab that Resources.Load gives back "as GameObject". The last is the row cloned from goDummy. Each argument being cloned is itself a GameObject, so the generic Instantiate overload should already return GameObject and the cast adds nothing. That depends on the Unity version having the generic overload. I should confirm this, because the whole cleanup rests on it. Dropping the cast keeps the same type, position and rotation, and the code after it (parenting, scale, name) stays as it is.

The same pattern shows up in the other gameMgr partial files. Two of them use "as GameObject", which would quietly turn a bad type into null. I'll clear them all the same way so the class stays consistent. No test is needed beyond a clean compile, plus a quick play check that hit effects, relic popups and list rows still appear where they did before.